Every place that needs a manager such as PlayerCombatHandler or VFXHandler has to spell it out as Singleton<PlayerCombatHandler>.Instance. That is verbose, repeats the type inside a generic wrapper, and makes short relay methods, like the animation-event handlers on the player, harder to read. Callers should be able to reach each manager through the type itself, as PlayerCombatHandler.Instance, TimeManager.Instance and so on. The same object should come back as before. Gameplay, combat, VFX, inventory and dialogue behaviour must not change.

This class mostly holds small public methods that animation events call. ActivateRangeBasicAttack_1 to _3, ActivateSpecialAttack2_Wall, SetPlayerIsNotDamagable and SetPlayerIsDamagable forward to PlayerCombatHandler. ActivateBasicAttack1VFX, ActivateBasicAttack2VFX and StartBasicAttack3 forward to VFXHandler. Each one reaches its target through Singleton<T>.Instance. Nothing is broken. The problem is that every call site leans on the generic helper and names the type twice in effect.

I want the managers to expose Instance on their own type, so the call reads as PlayerCombatHandler.Instance. The setup probably already lets that resolve through a generic base, but I still need to confirm how each manager declares it. I could cache the handler in a field on this relay instead. That would only fix this one file and would add state that can go stale. A using alias would hide the wrapper without making the access pattern the same everywhere. Switching every call site to the plain type form is more consistent, and each method stays a one-line forward.

The form has to change project-wide, not only here. That includes code calling PlayerCombatHandler, VFXHandler, TimeManager, InventoryMain, SoundManager, DialogueManager, NavMeshManager and PotionSubmissionManager, plus files beyond the ones I've listed. Lifetime rules must stay as they are. The enemy setup that fetches the stats manager in Awake still needs PlayerCombatHandler to exist first, and I am not touching that ordering. Afterwards a search should find no Singleton<...>.Instance left. A test should check that T.Instance returns the same object the old access did. It should also check that animation events still trigger attacks, invulnerability and VFX.